Recurring tasks that repeat weekly, monthly or yearly get their recurrence rule anchored to the day the rule is built, not to the task's start date. A weekly task starting on a Friday but created on a Monday repeats on Mondays. The weekday, month day and month in the rule should follow the start date, or tomorrow when there is no start date, so occurrences land where the user expects.

In the "week", "month" and "year" branches the rule is built from System.DateTime.Now. BYDAY comes from today's DayOfWeek, BYMONTHDAY from today's Day, and BYMONTH from today's Month. The code already has untilV, which is the anchor date that each branch later pushes out with AddYears. Judging by the comment I am writing, untilV holds the start date or tomorrow when there is none, though I still need to check that where untilV is first set. Reading the parts from untilV before AddYears runs ties the pattern to the real start. This avoids adding a separate date variable. The order matters: the reads must come before the AddYears call in each branch, and they do. The lines that end the rule 60 years out for yearly and 1 year out for the others stay as they are.

Edge cases: a start on the 31st gives BYMONTHDAY=31. Months without that day are probably skipped by consumers of the rule, which is standard iCalendar behaviour and not something I change. Feb 29 behaves the same way for yearly rules. A test should set a start date whose weekday, day and month all differ from today, then check that BYDAY, BYMONTHDAY and BYMONTH match that date. A second test should leave out the start date and check that the rule follows tomorrow.